Protocol codes are written as bare numbers in several places. Examples are the HTTP key types 6 and 7 in JoinRoom and the WebSocket message ids in the heartbeat and receive paths. This makes the code hard to read and easy to get out of sync. Each code should be referred to by a single named definition.

JoinRoom defaults keyType to 6 and checks keyType == 7 to force an 8-player limit. It sets customRaceMaxPlayers and GameRoom.CurrentRoom.MaxPlayers to 8. Nothing in the code says what 6 or 7 mean beyond a comment. The socket receive code and HeartbeatTask have the same problem with 10000 and 1–10. I am moving these values to named constants on GameConfig, using HTTP_ and WS_ prefixes, and referencing them everywhere. Adding a local enum or constants per file would scatter the same numbers again.

For a default parameter value the constant has to be a compile-time const, not a static readonly. The HTTP_ values must stay 6 and 7 and the WS_ values must stay 10000 and 1–10, so behaviour does not change. A test should check that JoinRoom with the quick-join key type still caps the room at 8 and that the default key type is unchanged. Other callers that pass literal 6 or 7 still need a look.